When a shop item costs something like 4.99, the successful-purchase report to the stat server breaks, because the price scaled to cents does not come out as a whole number. The stat server should get the correct whole-cent amount (499) for any such price.

Today the success path in UIShopPanel multiplies prefab.Cost by 100, turns the result into a string and hands it to int.Parse. That only works when the float product happens to print as a whole number, as it does for a price like 2. For 4.99f the product is 498.99997, so the string has a fractional part and int.Parse throws. That probably also cuts short the rest of the success handling after the PaySucc call. The fix is to stay numeric and round to the nearest cent with Math.Round before casting to int. A plain (int) cast would truncate to 498, so it is not an option. I need to check that the file can reach Math, since it may need a using for System.

A test should set the "Stack of Coins" price to 4.99f for the length of a purchase and restore it in a finally block. It should then assert that exactly one log line contains "PaySucc:499", that nothing was declined, and that the coins are still granted.